The domain classes name the audit-log types in several different ways: unqualified LogItems through a using, AuditLog.AuditLog, or the full Silhouette.DataAccess.Audit.AuditLog path. This makes the code hard to read and easy to break. StaffUser, like its siblings, should name them one consistent way and drop imports it no longer needs.

Today StaffUser keeps its audit list as List<LogItems>. The bare LogItems resolves only through the namespace-level `using AuditLog;`. The file also imports Logging, Security and Configuration, and those are probably unused by now. Because the usings sit inside the Silhouette.DataAccess.Domain namespace block, each short import such as `using AuditLog;` or `using Security;` is itself resolved against the enclosing namespaces. The sibling classes have the same mix, and some spell out the whole Silhouette.DataAccess.Audit.AuditLog path.

I will write the type as AuditLog.LogItems, which matches the form the other domain classes are moving to. Then I will remove `using AuditLog;` and the other imports that look stale. I still need to check that AuditLog there resolves to the class brought in by `using Audit;` and not to the Silhouette.AuditLog namespace. I also need to check that nothing else in StaffUser used Logging, Security or Configuration, and that Security.Cryptography and Shared.Security still resolve. The project should build cleanly. A test should show that saving or deleting a StaffUser still fills auditItems and writes entries through LogChanges as before.